When a buff changes a sensor part's radar radius, the ship's sensor results do not update. Cached sensor data keeps the old radar range until something else clears it. Only sight-radius buffs refresh it today. Radar-radius buffs should take effect right away on an operational sensor, just as sight-radius buffs do, so the detection the player sees matches the buffed stats.

Right now `Sensor` subscribes to the part's `BuffAdded` and `BuffUpdated` events (and possibly others further down) only when `Rules.SightRadius.IsBuffable` is true. `OnRemovedFromPart2` checks the same condition to unsubscribe. `OnBuffsChanged` then calls `Ship.Sensors.ClearCaches()` only when the buff type equals `Rules.SightRadius.BuffType` and the sensor is operational. Radar radius is never considered, which causes two problems. A sensor whose radar radius is buffable but whose sight radius is not never subscribes at all. A sensor with both buffable never reacts to a radar buff. Either way the caches stay stale.

I'll widen both the subscription guard and the buff-type filter to include `Rules.RadarRadius`. The add and remove guards must stay identical, or handlers become unbalanced. That is the invariant the doc comment states, so I'll update that comment and the one on `OnBuffsChanged` to match. The `IsOperational` check stays, since a non-operational sensor is not in the manager.

Tests should cover four cases. A radar-only buffable sensor clears caches on a radar buff. A sight buff still clears them. Unrelated buff types do not. Adding and then removing the part leaves no handlers attached. Whether the radar buff type could equal the sight one is harmless, because both branches lead to the same call.